The scenario list-filling routines in the Scenario class still use the old RENVEVIA-prefixed list box types and their RENVEVIAListAdd method. The shared controls across the project are moving to the AFT naming, as seen in GraphData_Form and ForceSetManager_Cls, so this file needs to follow. Both overloads of LoadScenarioIntoList, for the plain list box and for the checked list box, should accept the AFT controls and add scenarios the same way they do today. Otherwise callers passing the new controls will not compile.

Today LoadScenarioIntoList has two overloads. One takes a RENVEVIAListBox and the other a RENVEVIACheckedListBox. Each inserts the current scenario into the list, using FullPath when FillStyle is 0 and Name otherwise. The item value is ScenarioMgr.GetScenarioIndex(FullPath), and the entry is added through RENVEVIAListAdd. The overloads then walk on from there. The problem is only naming. The project is renaming its custom controls to AFTListBox and AFTCheckedListBox, with AFTListAdd and AFTList, and forms such as GraphData_Form already declare their fields with the new types. Once the old types are gone, this file stops building, and any form passing an AFT control would find no matching overload.

I plan a straight rename in both overloads: the parameter types and the two RENVEVIAListAdd calls in each. The FillStyle branching, the value passed, and the walk after the With block stay as they are. Keeping both overloads separate, instead of merging them behind a shared base type, keeps the change mechanical. It also means I don't have to rely on whether the checked list box derives from the list box, which I haven't confirmed.

I still need to check every caller of LoadScenarioIntoList in the project. Each should now pass an AFT-typed control, because with ByRef parameters the argument types must match. I also need to search for any leftover RENVEVIA references in the rest of this partial class. A good check is a build with no unresolved RENVEVIA identifiers, followed by a scenario list that fills with full paths for FillStyle 0 and names otherwise, with the same index values as before.